Starting a new panel from a reference image is not reliable enough. It should produce a table of the panel kind the user picks: HeartyLadder main, HeartyLadder internet, HeartyAi zoom menu, or HeartyAi keyboard with its remote-control kind. It must also leave an existing project's files alone until the user has answered the overwrite question.

Several related gaps need closing:

- A failed table read should say why it failed, not just report false.
- A sound taken in from a table must not overwrite a project sound that already has the same name.
- The table browser should list the base panel tables in the install folder, each with a thumbnail.
- Users need a way to create a named panel data folder. The name must be checked, and the folder should then appear in the browser.

Today the tests call `LoadPanelData` on `CSansyouTableInfo` and only get a bool back. When a table fails to load, neither the user nor a test learns the reason. I want the read to return a reason string, empty on success. The existing import tests then assert "" instead of true, and a failing case can surface its message. Anything else that calls the bool form still needs a look.

The main path to cover is `BT_NewPanel_Click` with a reference image set. The click fills in a temporary table in `CData.DataFolder`, sets `CPanelFileInfo.PanelKind`, and goes on into `FromTable`. I don't want a test to open the editor. The trick is to put a plain file where the project's `p_Resource\Image` folder would go. `MakeResourceFolder` then throws an IOException after the temporary table has been written. At that point the test can check three things: the kind matches the combo item, the table reads back with an empty reason, and `GetRemoconKind` on its `TailData` gives "NAN" for remote index 1 and "" for -1. The test then deletes the table.

The second worry is order. If the project `p.pnprj` already exists with images under `p_Resource\Image`, nothing there may be touched before `FromTable` asks to overwrite. I test this with a reference image that does not exist. The click throws, and `keep.png` must still be there afterwards. The test also removes the `mainpanel0.tbl` the click probably left in the data folder.

The form's settings are persisted in `option.inf`. Driving the form would otherwise overwrite them, so a shared helper fills the new-panel fields and saves `option.inf` beforehand, restoring it afterwards. It also deletes the "work" copy of the image that the form makes, and disposes the form.

For sounds, the case is a table command B/A whose one-touch text refers to `%voice.wav`, while the project already has a "voice" sound containing "old". `SetDataBySansyouTableInfo` should pick `voice_.wav` and leave the old file as it is. The test writes a small real WAV. It bails out early if `CwavName.Cwav.loadWav` cannot read it, because until that works no table sound can be imported at all.

Two more areas need tests:

- **Browser:** point `CData.InstallFolder` at the stub install folder found by walking up from the base directory. Then `SelectTableForm` should show a "基本パネル" node whose first button is `mainpanel0.tbl`, with a 160x120 background image.
- **New panel folder:** names like "", "a/b" and "山田." must be refused. A valid unique name must create "パネルデータ" plus that name under heartyLadder, and also under the HeartyAi data folder. The tree should then list the folder twice.

For the folder test, `folder.dat` in a scratch install folder points the data location there. Cleanup removes only what the test made in the HeartyAi folder if that folder existed before, and the whole folder otherwise.

Separately, the folder-tree code scans a path backwards looking only for '\\' to split off the last segment. I'll also accept `Path.DirectorySeparatorChar`. That way paths built with the platform separator probably split the same way.